Two in-stage UI behaviours are wrong. If a stage is won while the Broken Clock is still running, the clock runs out later and puts the game back into the player's turn instead of leaving it over. The hero's selection mark drifts away from its place after being hidden and shown again a few times, because each bob starts from wherever the last one stopped. Both should be fixed: a finished game should stay finished, and the mark should always bob within a small range just below its resting spot. Tests should cover both, and should also check that a potion button's effect stays visible after another potion is bought.

When the Broken Clock runs out, the handler stops the clock effect and then calls ChangeToMyTurn(EItemType.BrokenClock) unconditionally. That is right only if the game is still in ZalronixTurn. If the stage has already reached GameOver, or the clock expires during an attack or the monster turn, this call sends the state back to the player. I will call ChangeToMyTurn only when GameStatus is ZalronixTurn. In every other state I will leave the status alone and just call mGameUi.ReloadItemCount(), so the item display still shows the clock is used up. Skipping the update completely would leave a stale count on screen.

The selection mark problem is in CoSelectionMarkMoveUpDown. Each time the mark is shown, a new coroutine starts and moves the transform from its current localPosition. The earlier coroutine is never stopped, so two can run at once and the offsets add up. I will store the mark's localPosition in Awake, before it is hidden. The setter will then call StopAllCoroutines before starting the coroutine, and the coroutine will reset the position to that stored value at its start. Resetting alone is not enough while an older coroutine is still writing the position, and stopping alone does not undo an offset left mid-bob. Both are needed.

The tests must pin down the following. For the clock, start a stage, use the Broken Clock, wait a second, and mark every monster dead. Then fire a hero shot upward so the turn resolves. Wait for GameOver, wait another half second, and check that the state is still GameOver. The existing clock test should call EffectManager.StopClockEffect at its end so no running clock carries into the next test. For the mark, record its resting localPosition. Show and hide it through the item shop purchase flow and clicks on ActorInfo1, then show it again. Its y should stay between rest − 20 and rest, and a final click should tidy up.

The potion test will also check that Potion5's effect image alpha is not zero after Potion2 is bought. Whatever keeps that glow alive probably lives elsewhere in the potion UI and still needs a look.